The SFTP/SCP clients now refuse to connect unless the server's host key is explicitly verified. Right now the private-key tests in PrivateKeyTests just connect to the local test server at 127.0.0.1:22 and will start failing at Connect. These tests need to keep exercising key, password and mixed authentication against the fixture server while following the new rule of trusting a host key before connecting.

Every test in this class creates an Sftp client, calls Connect("127.0.0.1", 22) and then authenticates. It authenticates with a key file and passphrase, with a stranger's key that must be rejected, with a password asynchronously, or with password plus key under PasswordAuthenticationFirst. None of them say anything about the server's host key. Now that an unverified key makes Connect throw, these tests would fail before ever reaching the authentication path they are meant to test. The other test classes (Sftp, Scp, GssApi, Proxy) face the same problem. There, a shared handler, SshServerFixture.TrustHostKey, is subscribed to HostKeyVerifying, so I reuse that handler here rather than writing a per-class accept-all lambda. That keeps the trust decision for the fixture server in one place.

The handler must be attached before Connect in each test. In the mixed-authentication test I add it after setting Config.PasswordAuthenticationFirst, and only the ordering relative to Connect matters. The stranger-key test still has to fail with AuthenticationFailed and not with a host-key rejection, so trusting the key there is essential for it to test what it claims. The refusal behaviour itself is pinned by the dedicated tests in the Sftp and Scp test classes. Here I only need each existing assertion to be reached unchanged.